A continued game looks right, with the heart, crafting and player sprites on screen, but nothing checks that it still responds. Tapping the hammer should open the crafting panel exactly as in a new game. Separately, a failed dig in the tests says too little to show why it failed.

The continued-game test loads a save and checks the screen for "sprite heart.png", "sprite entities:Crafting" and "sprite player:". It stops there, so a loaded inventory whose crafting panel no longer opens would still pass. The likely cause is that saves go through a surrogate for bare CCNode objects while loads use a plain BinaryFormatter, so the node may not read back. I am making loads use the same formatter. To cover it, I tap the hammer with next.Tap(80, 80) and assert that loaded.Inventory.CraftingUI.Node.Visible is true.

The dig helper ends with Assert.Equal(Blocks.Void, TypeAt(world, x, row)), which on failure shows only the expected and actual block. Now that MakeVoid and the lightmap indexing are fixed too, a dig that misses needs more context. I am switching to Assert.True with a message giving the player's location, the target cell, the touch ActionPoint, the tile's HP and the inventory item types. The check itself stays the same.